The profiles tests still include a check that pins how AuditType values compare, hash and intersect with each other. It is one of several narrow tests being dropped from the suite, so it should go and leave the remaining profile tests unchanged.

AuditTypeSetsCompareByTheirFlags builds two AuditType values from ReportFlags.General and ReportFlags.Hardware, in different orders and once with General repeated. It asserts that they compare equal, hash the same and do not equal null. It also intersects one of them, and AuditType.AllSettings, with V2.Configuration.RegistryAudit. This pins operator and hashing details of AuditType directly. Other tests probably already exercise that behaviour indirectly, for example the filter test that sets a rule's flags to ReportFlags.Hardware. I am removing narrow tests of this kind in several test files, so I drop this one as a whole rather than reshape it.

The neighbouring test, which compares the free edition's flags and checks that the FullEdition defaults equal AuditType.AllSettings, stays as it is. Removing a test leaves nothing else in this file to fix. I still need to confirm that no helper or using directive was there only for the removed test, and that the class still builds once it is gone.